The chat talk page control has fallen out of step with the shared messaging and data APIs. It still uses the old send/save status names, the old new-message push flag, and the old parameter form of two helpers, so it no longer builds against them. It can also crash: while no talker is attached, and when no temporary message can be created for a send. And focusing the input on activation fails when the conversation arrives as a different but equal object. The control should build against the current API, use the current status and flag values, and survive these cases.

The control still speaks the old vocabulary. The push-notification tick checks and clears MessageType.NewMessage. The resend path for images tests for SendOrSaveStatus.Faulted and resets it to ReSaving. AsyncDownloadImage reports Sucess or Faulted. Other parts of the project now use SendingPending, SendingSuccess, SendingError, SavingPending, SavingSuccess, SavingFail and DownloadError, and the push flag for chat is MessageType.CHAT. As I read the helpers now, Talker.GetLatestMessage and UIUtility.IsFileValidForSending take their string argument by ref, not out. I will move this file onto those names. Both call sites already set the string to string.Empty first, so ref works without other edits.

For the image resend the meaning has to stay the same. A failed RedownloadFile now gives DownloadError, and the click handler checks for that value to decide whether to download again. Whatever status the handler sets before the new download has to be one the converter knows. SavingPending fits: the converter shows the save-wait text for it, which matches a download in progress. Success maps to SavingSuccess. I will update the comment above the check so it names DownloadError and does not mislead the next reader.

Activation uses == between arg.Conversation and m_target. If Conversation does not overload ==, that is a reference check. The event could carry an equal conversation object that is not the same instance, and then focus never moves. The static Equals handles null on either side and calls the type's own Equals. I assume the conversation type defines a value equality worth using; I still need to check that, because if it does not, this change does nothing.

ShowLatestMessages has a real bug. It sets tmpMsg.LocalMessageId before the tmpMsg null check. It then returns tmpMsg.LocalMessageId after the if block. So when UIUtility.CreateTempTalkMessage returns null, the method throws instead of skipping the add. I will move the id assignment inside the null check. When tmpMsg is null, the method will return the localMessageId passed in. For a resend that is the existing id, which is right. For a new send it is null, because no GUID gets created. The caller then hands that to SendMessage, and I need to check that SendMessage accepts a null id. OnSelectionChanged and the handler that scrolls to the bottom and clears HasUnreadMessage both use Talker without a check. Selection events can fire before a talker is set or after it is cleared, so both get a null check on Talker and otherwise act as before.

Other files need the same renames. The saving animation helper is one; it now goes through SavingPending to SavingSuccess or SavingFail, and still judges success by a non-empty destination file. The send/save status converter is another. So is the code that sets file echoes to SendingPending. I expect more callers that I still need to go through. The notifier refresh also starts resetting CurrentPosition to 0. That is a separate fix that lands at the same time and does not affect this control.

Tests should check these points. ShowLatestMessages with a null temp message returns the passed id and does not throw. A new send gets a fresh GUID that is both returned and set on the message. Clicking resend on an image in DownloadError sets SavingPending and starts a download. Any other status resends under the existing id. A failed redownload ends in DownloadError, a successful one in SavingSuccess. The push tick clears CHAT when it is on. Activation with an equal but separate conversation focuses the input. Selection changes and the scroll-to-bottom handler with no Talker do not throw.